The obstacle setup in the Level 78 script uses names that are hard to follow. The camera position copy is a local called `Vector3`, the same name as the type. The three objects for each grid cell are just `obj1`, `obj2` and `obj3`, so the code does not say which is the piece, which is the "Extra" obstacle layer and which is the background. The sibling level scripts are getting the same cleanup, and this one should use the same descriptive vocabulary so the levels read alike. The game must behave exactly as it does now.

In `Start`, the script finds "Main_Camera_Game_Play" and sets `CameraZoomTarget` on its `CameraMovement` to 8.91f. It copies `camera.transform.localPosition` into a local, sets that local's y to 0 and assigns it back, then configures the timer and move settings. Later, a nested loop builds three tags per cell from `rowIndx` and `colIndx`: the bare tag, the tag plus "Extra", and the tag plus "Bg". It copies seven flags (`inScene`, `clear`, `brick`, `milk`, `wrapper`, `extraWrapper`, `bars`) from the Extra object's `ObstacleObjectMaterialController` to the piece's `ObjectManagingObstacles`. If `inScene` is false, it turns off the renderers on all three objects.

Nothing is functionally broken. The problem is readability. A local named `Vector3` compiles, but it shadows the type name for the rest of the method. That makes `Vector3.y = 0` look like a static member access on the struct, and any later use of the type in `Start` would be confusing. `obj1`, `obj2` and `obj3` carry no meaning, so a reader has to match each one against its tag suffix. The other level scripts are settling on `camPosition`, `columnObject`, `matchObjectExtra` and `bgObject` for these same roles. Level81 is being renamed to exactly these, and Level92 and another level script to most of them, so I am using the same names here rather than inventing a local variant.

I am limiting this to renames. The loop body calls `GetComponent(typeof(...))` with a cast fourteen times for the copy plus once more for the `inScene` check. Caching the two components in locals, or switching to the generic `GetComponent<T>()` form that Level81 and Level92 use, would tidy it further. I am not doing either, because mixing a structural change into a naming pass makes it harder to confirm that behaviour did not move. Every expression keeps its shape, and only identifiers change.

One comment names a variable: the one about the struct copy of `localPosition`. The struct-copy comment must now refer to `camPosition` so it stays accurate. The tag strings and the order of `rowIndx` and `colIndx` inside them stay byte-for-byte the same. The lookups must find exactly the same scene objects, since the tags have to exist in the tag manager and on active objects. The copy-then-assign-back pattern for the camera position also stays. Writing to `localPosition.y` directly would not compile, and only y should be forced to 0 while x and z keep their values.

Other level scripts that are not part of this set may still use the older names. They probably follow the same template and need a look so the whole family ends up consistent. Within this file, I need to check that no other method relies on these names. They are locals, so that is unlikely, but `Vector3` in particular must not be left anywhere as a variable.

To check it, the project must compile. Loading the level should leave behaviour identical: the camera zoom target is 8.91f and local y is 0 with x and z unchanged. For each of the 81 cells, the piece's seven flags match its Extra controller. Cells with `inScene` false have the renderers off on the piece, the Extra and the Bg objects, while those objects stay active. A comparison of those per-cell values before and after is the thing to pin down.